Lazy navigation on loaded entities fails, or can't be trusted, when it happens while the originating query is still being enumerated. Callers commonly iterate `context.Paddocks` and reach into `paddock.Farm.Organisation` or `ManagementZones`/`PaddockSections` inside the loop. Navigating mid-enumeration should work and return the same tracked instances that later queries return.

The current farm-structure test loads the farm with `context.Farms.Single()`, so that query has finished before any navigation happens. Only then does it walk to `Organisation`, `Contact.Farms`, `Paddocks` and down to the sections. That never exercises the case where a lazy load fires while a reader for the outer query is still open. This is probably where callers break: the nested load either collides with the open reader or creates a second instance instead of reusing the one the context already tracks. Fixing that likely means buffering results or deferring the nested load in the data layer, which still needs a look.

I'll make the test reproduce the caller pattern. While looping over `context.Paddocks`, it asserts the organisation name through `Farm` and the two section names of the single zone for each paddock, and it keeps the "River" paddock. After the loop, `Assert.Same(farm, river.Farm)` pins identity: the farm reached during enumeration must be the same tracked object that `Farms.Single()` returns later. The rest of the chain assertions stay as they are.